Several methods in the shortcut/icon helper in Braverel.SysUtils use one- or two-letter local variable names such as i, x, ic and fs. These make the code hard to follow. This is worst in the .lnk handling, where an index from a lower-cased string is reused against the original target path with fixed offsets. The locals should get names that say what they hold: the dot position, the "(x86)" match position, the icon extractor and the path-separator position. Behaviour must stay exactly the same. The goal is only to make the code easier to read and review.

Today the constructor path for a .lnk file declares an int i and uses it to hold filename_.LastIndexOf('.'). It builds the sibling .ico filename from that index. Further down, an int x holds the position of "program files (x86)" in link.Target.ToLower(). That position is then fed into target.Remove(x + 13, 6) to strip " (x86)". ExtractInternalIcon keeps the IconExtractor in a local called ic. ToString keeps the last directory separator position in fs. None of these names tells a reader what the value is. The x one is the most misleading, because the surrounding comments have to explain the index arithmetic by themselves.

I'm doing a pure local rename: i becomes dotIndex, x becomes x86Index, ic becomes extractor, and fs becomes separatorIndex. I considered restructuring the code more, for example using Path.ChangeExtension, Path.GetFileName, or a case-insensitive IndexOf overload instead of the ToLower-then-index approach. Those would change behaviour on edge inputs, such as filenames without a dot, separator handling, or culture-sensitive lowering. That is not the aim here, so the logic, the magic offsets 13 and 6, the empty catch blocks and the existing comments all stay as they are.

Because every variable is local to its method, nothing outside the method can reference it. No other file needs to change. The risk is missing an occurrence within the same scope or shadowing another name. So I'll check that dotIndex, x86Index, extractor and separatorIndex don't collide with fields or other locals in those methods. I also need to make sure each use site, including the Substring and Remove calls and the null check on the extractor, picks up the new name.

Tests should pin down that behaviour is unchanged. A .lnk with a sibling .ico should still resolve externalIconFilename, and one without it should yield null. A target containing "Program Files (x86)" should still be rewritten to the plain Program Files path when that file exists. ExtractInternalIcon should still return true only when the file has at least one icon. ToString should still return the text after the last directory separator.